When a driver is saved with vehicle assignments, the method can return before the vehicle links are written. Any failure while saving a link goes unobserved. Callers need every vehicle link persisted, and errors surfaced, before the save call completes.

After the driver is written through _driverRepository.CreateOrUpdateAsync, the method runs List.ForEach with an async lambda over vehicleAssignments. ForEach takes an Action, so each lambda turns into async void. The loop only starts each CreateOrUpdateDriverRecordAsync call and never waits for it. The method's own task can therefore finish while the links are still being saved, and any exception from a link save escapes as an async void exception instead of reaching the caller.

I'll switch to a plain foreach that awaits each save in turn, which keeps one call at a time and the existing order. Task.WhenAll is an alternative, but it would run saves against the repository at the same time, so I'm avoiding it. To keep the old null behaviour, I iterate over vehicleAssignments ?? Enumerable.Empty, which probably needs System.Linq in scope; I still need to check the usings. The comment should say the saves finish before the method returns, and keep the warning that VehicleId must have a value. A test should check that every link save has completed by the time the returned task finishes, and that an exception from a link save makes that task fail.